Private write access is lost whenever the configurator expands a parameter into array elements or table/struct columns. If an Item or a template parameter is marked private, the generated copies come out writable by anyone, so protected settings in arrays and tables are not protected. The nested array group also does not take private access from its parent. Separately, an array whose Item is hidden for the current firmware makes loading the module description crash. Copies should keep private write access, and a hidden array Item should produce no elements instead of an exception.

The provider builds many parameters by copying a template. Array Items are expanded into uLength elements packed back to back by data type size. Table columns are made by cloning a group template, and struct rows are built from template parameters. Each copy is a new XmlParameter with a hand-picked set of properties: tag, format, separator group, ImmediateWrite and so on. IsPrivateWriteAccess is not in that set. The code even says so in comments: the copies do not carry the flag, so it stays on the template. The template is never exposed as a real parameter, so the flag is lost where it matters.

The fix is to carry IsPrivateWriteAccess wherever ImmediateWrite is already carried. That covers the group-clone loop, the Item element loop, the table copies built from templateParameter, and the struct rows built from xmlParamTemplate. I could add a shared copy helper, but each site copies a slightly different set of fields (some take AdditionalInfo, some Description). Merging them is a bigger refactor than this bug needs. Adding one property beside ImmediateWrite keeps each site readable and matches its current style. I also update the two comments so they no longer describe the old behaviour.

The array case has a second gap. When the Item branch runs, a new parameterGroup is created and gets Address and IsRefreshing from the enclosing group, but not IsPrivateWriteAccess. Anything that reads the flag from the nested group rather than from its parameters would treat it as public. I copy the group flag there too, next to IsRefreshing. The rule that lifts an Item template to private only when the enclosing group is private and ProgramAccessLevel.IsProtected stays as it is. It now reaches the elements because they copy from the template after that rule has run.

The hidden Item is a separate crash in the same place. ParseParameter returns null when the Item is not visible, and the next use of paramTemplate (DataType.GetByteLength, or the private-access assignment if the group is private and the program is protected) throws. The comment there already notes this. A hidden Item means the array has nothing to show, so I check for null right after ParseParameter and break out of the case. The loop then never runs and no elements are added. Skipping the whole array group is not my aim here. The nested parameterGroup has already been created and added to the parent by that point, so I leave that as it is. Whether an empty nested group causes trouble further on probably deserves a look, but it is not the crash being fixed.

Edge cases: an Item that is private while the group is not must still give private elements, which works because the copy reads from the template. A private group while the program is not protected must not force elements private. That is unchanged, since the lift is still gated on IsProtected. Table clones inherit whatever the template parameters hold, so a column template marked private gives private columns in every row.

The test should load a BM61 copy where the "Порог входа" Item and the "Уставка" template are switched to PrivateWriteAccess="true". It then checks that the expanded "In…" parameters all report IsPrivateWriteAccess; four are expected. It should also hide an array Item through firmware visibility and assert that loading succeeds and yields no elements for it, instead of throwing.